The push-settings view model is hard to read because of misleading names. The method that saves a toggle is spelled SwichChange. The loaded push-setting record is held in a variable called userlist, which suggests a list of users when it is a single settings object. Please clean up these names, and tidy the small redundancy where the data fetch returns its result, so the code says what it does. Behaviour must stay exactly the same: the four notification switches should load and save as they do today.

This view model has four boolean properties: bufangflag, habitflag, chekuangflag and pinganflag. Each setter calls SetProperty and then a private async void method, SwichChange, passing the codes "1" to "4" and the new value. The pinganflag setter also navigates when isfamilycanadd holds and the value is true. On load, GetData returns one pushsetting, the first item of a deserialized List<pushsetting>, or null. The caller stores it in a local named userlist and switches on each flag whose string field is "1". The names and the redundant model variable in GetData are the only problems. "Swich" is a misspelling, and "userlist" says "list of users" about a single settings record.

I will rename SwichChange to SwitchChange and update the four setters that call it. The method is private, so probably nothing outside this class refers to it, but I will search the project to be sure. I will rename the local to setting, which describes one pushsetting. In GetData, the temporary model variable serves no purpose, so I will return result.FirstOrDefault() directly. I am leaving the signatures, the string codes, the null check and the "== "1"" comparisons alone. Changing their behaviour, for example making the method async Task or typing the codes, would go beyond a readability cleanup. A similar tidy-up is happening in another view model, where a pointless alias of Jpusharray goes away, so this fits the same pass.

Nothing functional changes. A test, or a manual check, should confirm that loading a setting with "1" values still turns the matching switches on and that an empty result leaves them off. Toggling each switch should still send the same code to the save call, and the pingan navigation should still fire under the same condition.